The sign-in screen's list of daily sign entries uses a bare `SignItem` type. That name now clashes with, or no longer resolves to, the sign item type the protocol layer delivers. The screen needs to keep compiling and keep reading the server's sign entries correctly.

`SignInUI` keeps `mSignItemList` as a `List<SignItem>`. In two places it loops over that list and reads `signState` and `indexId` to pick the current index. In one loop the current index is the first entry whose state is `SignStatus.UnSign`. In the other it is the first entry whose state is `SignStatus.allowAdd`, after `mCurrentIndex` is reset to -1. The data comes from the protocol messages. The unqualified `SignItem` is probably ambiguous now, or no longer the intended type, because the protocol type sits under `ProtoSign`. Qualifying it as `ProtoSign.SignItem` states the intent directly. A file-wide using directive would instead pull in every `ProtoSign` name and could cause new ambiguities.

I have to qualify the field declaration and both local variables in the loops so that all three use the same type. The loop logic stays as it is. Other files that fill or pass this list probably need the same qualification, so I'll check where `mSignItemList` is assigned. A test should confirm that the screen builds, and that a list from the server still gives the expected `mCurrentIndex` in both the unsigned and the allow-add cases.